The report list, the sites list and the search results list are all lists of header rows, each followed by its items. Each adapter carries its own copy of the same plumbing: the item list, the item-click event that header rows never raise, the click forwarding, the stored activity, the item count, and in search the view-type switch. Keeping those copies in step is error-prone. I want the shared behaviour written once, with each list only saying what makes a row a header and how to draw it. The events and the visible behaviour stay as they are now.

ReportAdapter today derives straight from RecyclerView.Adapter. It holds a public Items list and an ItemClick event carrying the tapped position. It has a private OnClick that raises that event, a stored m_context, and an ItemCount that returns Items.Count. A row is a header when Report is null, and OnBindViewHolder tests that inline. SitesMainListAdapter repeats the same pieces with Site == null as its test. SearchResultsAdapter repeats them with SearchType.Type == 0, and also picks a view type from that test.

I'll move all of this into a generic abstract base, HeaderItemsAdapter<T>. It owns Items, ItemClick, a protected OnClick, the protected m_context, ItemCount, and an abstract IsHeader(T). It also computes GetItemViewType from IsHeader. ReportAdapter then passes context and items to the base constructor and keeps only m_itemLayoutResId. It overrides IsHeader to return item.Report == null, and its bind code calls IsHeader instead of repeating the null test. A virtual method on a shared base fits these classes better than an interface or helper, because the members being shared are the Items field and the event itself.

One side effect to keep in mind is that ReportAdapter now reports two view types. Its single layout holds both the header view and the report view, so the recycler just keeps separate pools per type, and binding still toggles visibility. That looks harmless, but I should check it. Callers that subscribe to ItemClick or read Items should compile unchanged, since the names and types stay the same; they just move to the base. A test should pin down that header rows still raise no click, that tapping a report row gives its index in Items, and that ItemCount still equals Items.Count.